The shop tests let a click reach a car-selection or store method even when no matching button is on screen. A test can buy a car that is already owned, or buy coin packs with the store closed, and still pass. The stage panel's expected contents also no longer match what the scene builds: the siren button, the back button and how a locked car shows its price and buy button have changed. The shop tests should tap only what a player could see and tap, and should expect the panel as it is now built.

The host's Click now finds the scene button wired to a method and refuses the tap, printing "Nothing to tap for", when that button is inactive in the hierarchy or its Button is disabled. The scene builder now names its children after the real stage panel: the siren purchase object is Add_Siren, not Buy. The old Lock object is gone, and a locked car probably shows Buy next to Price. The stage panel line therefore reads differently. The first car card now shows "Coins Car_Card_1 Next Play Sirens Add_Siren Back". Back is probably a new object, and it still needs a look in the builder. For the locked cards I check for "Price Buy" instead of "Lock". The walk to card 5 and back with Prev should return to that same opening line.

The buying test is where a visibility rule matters. Under the old rule, a repeated Buy_Car on a car just bought would still run. I want to pin down that once car 2 is owned its buy button disappears, and that tapping Buy_Car again changes nothing. With the old starting balance of 150000, the 100000 price left only 50000. A second buy would then have taken the not-enough-coins path, opened the store and left the coins alone, so the test could not tell whether the button was really hidden. Starting at 250000 leaves 150000, which is enough to pay again. If the second tap got through, the balance would drop and the assertion on Prefs Total_Coin staying "150000" would fail. After the purchase I also assert the panel no longer contains "Buy" and Car_2 is stored as "1".

The rest of that test carries the new balance forward. Moving to car 3 costs 500000. That is still more than 150000, so Buy_Car should open Store_Panel, keep Car_3 at "0" and keep the total at "150000".

The paid coin pack test used to tap the BuyConsumable buttons straight from car selection. Those buttons live on the store panel, which is not shown there, so the host would now refuse them. I open the store first with Game_Controller_1.Open_Store, which the builder wires to the Add_Coins button under Coins. I do this rather than loosening the host, because the whole point is that tests follow a player's reachable path.

Other tests that click store or hidden buttons probably need the same treatment, and I should run the suite to find them. The menu test in another file already checks the new "Cannot read the command" message, and the run test checks that tapping No_Thanxs_Button twice prints no "Exception". The shop tests should stay focused on the panel's contents, the no-double-charge guarantee and opening the store before buying packs.